A creature whose move cost modifier is zero, for example after a rune sets it so, makes the move-range calculation spin forever and freeze the game. Free movement should still give a finite range, never more than the board is long.

The range loop in the Creature class counts tiles while ravenPower is at least the cumulative cost of one more tile, via GetMoveCost(num + 1). With MoveCostMod at zero every tile costs nothing, so moveCost stays at zero, the condition never fails and the loop never ends. That holds even when ravenPower is 0, because 0 >= 0.

I'd rather bound the loop than special-case a zero modifier. Adding a second condition that stops counting once num reaches the longer side of the board, Mathf.Max of MapNav.nodesXCount and MapNav.nodesYCount, covers zero and any other case where cost fails to grow. It also matches what free movement means: no walk is longer than the board. Normal results don't change, since paid costs stop the loop well before that bound, and any per-creature range cap probably still applies on top, which needs a look. The comment above the loop should mention the new bound. A test should set MoveCostMod to 0, run GetMoveRange on a separate task with a timeout so a hang fails instead of blocking, and expect the board length. It should then restore the modifier so the later assertions keep their meaning.